The report stream enum is used under several inconsistent member names across the desktop client, the raw export code and the server form inspector. The Rosstat stream in particular is checked under different names in different places. The enum now has one agreed set of member names, and every use needs to follow it so the solution builds. The Rosstat behaviour in this form must stay exactly as it is.

This form checks `Doc_Slot.ReportStreamTypeValue` against `ReportStreamType.Rosstat` in three places. The first switches the status labels to Росстат wording, and it deliberately runs after the ИФНС/СФР texts so that it overrides them. The second decides how report files in the folder are recognised: a "060" or "061" prefix, "_" at position 8 and an "xml" ending. The third renames tab 4 of `IFNS_Info_Tab` to "Получение в Росстат". The enum is being consolidated into a single naming scheme: `Fns`, `Pfr`, `Fss`, `RosStat`, `Rpn`, `FsRar`, `FinMarket`, `B2B`, `TrustMcd` and `None`. Once that happens, `Rosstat` no longer exists and this file stops compiling.

I am only renaming the member to `RosStat` in all three comparisons. I will not restructure the conditions or add aliases, because keeping old names as aliases would preserve the confusion that the cleanup is meant to remove. The override order of the label block, the file-name rule and the tab text all stay as they are. Other files move to `RosStat` as well. Some of them previously compared against `Statistica` or `Release11`, so their behaviour may shift, and that still needs a look. Any remaining references to the old names elsewhere probably need the same treatment. A test should pin down three things for a Rosstat document: the Росстат label texts are shown, 060/061 files are picked up, and the tab caption is set. For a non-Rosstat document, the ИФНС texts should remain.